The offline end-to-end tests that drive the 036 client against the 044 server leave gaps. The client's EDS spectrum call cannot be used, so the test works around it with a raw call. Its corrector auto-tuning calls send structure names the server probably does not recognise. The tests never cover region-limited STEM acquisition, corrector tuning or the C2 aperture mechanism. The STEM auto-focus check accepts any non-null result. I want these paths exercised through the public client API, with assertions on real values and error texts, so regressions in the client-server contract show up.

The offline STEM test acquires a full 512 HAADF image and checks only the width. The STEM auto-focus test asserts that some ApplicationServerException is thrown outside STEM Diffraction. Once the mode is switched, it asserts only that the results are not null. The EDS test cannot go through client.Analysis.AcquireEdsSpectrum, because that method sends "AcquireEdsSpectrum" to "TemMicroscope.Analysis". The server's object is "TemMicroscope.Analysis.Eds" with method "AcquireSpectrum", so the test reaches it through the Call helper with a hand-built DataTypeDefinition. Nothing in this fixture touches the corrector auto-tunings or the aperture mechanisms.

Alongside this work, the client is being fixed. AcquireEdsSpectrum now targets "TemMicroscope.Analysis.Eds"/"AcquireSpectrum". The corrector methods and the deserializer registrations move from the Tune*Settings/Results names to RunImageCorrectorSettings/Results and RunProbeCorrectorSettings/Results, probably to match what the server declares. The constructor comment in Analysis is adjusted, since only the stream request still uses the object's own Id. So the EDS test should call the proxy directly and drop the raw call. Keeping the workaround would hide exactly the routing bug that was fixed. The doc comment should now say the call engine is needed only for the spectrum image, which the 036 client still has no proxy for.

For auto-focus, I want the test to pin the refusal message "System is not in STEM mode or projection is not Diffraction mode", not just the exception type. In the run, the offline focus task measures no astigmatism and no defocus, so I assert the tuple (0.0, 0.0). A non-null check passes even on a default-constructed result. The server-side job test covering the same refusal and success is being dropped from the implementation test project. That makes this client-level test the one that has to carry the message check.

The corrector test calls all four overloads. The no-argument image and probe variants rely on server defaults. The probe overload with settings passes a value of 1e-2 and null, and each should report Quality "Good". The image overload gets a phase sign of "Sideways" and must fail. I check OriginalErrorDescription for exactly "Phase sign 'Sideways' is not supported." rather than Message, because the wrapper probably adds its own prefix. This covers both the renamed structures being accepted and server validation making it back through the client.

For the STEM region I reuse the existing client: AcquireStemImagesAdvanced with a StemAcquisitionSettings of HAADF, frame size 512 and a "Pixels" Region of Rectangle(128, 64, 256, 128), taking the single returned image. Rectangle here is probably x, y, width, height, so the image must be 256 by 128. Comparing width and height as one tuple gives a clear failure if the axes are swapped, and using an off-centre, non-square region catches that.

The C2 aperture test starts from the offline state. It expects three apertures, all "Circular", and a "Retracted" insertion state. After Insert, the state reads "Inserted" and the current Aperture's name equals the first listed aperture. After Retract, the state reads "Retracted" again, so later tests are not disturbed. The auto-focus test already restores Imaging and Tem in a finally block, and I leave that as is. Each new test gets the same 30-second Timeout as its neighbours.